The handoff where a Lua-driven component passes itself, its linked game objects and its buttons to its script table's Init and then calls Awake has no test coverage. I want that contract covered so script pages don't silently break.

No production code needs to change here, so I expect LuaAgent already does this. On Awake it probably looks up the global table named by className and calls its Init with a table holding the agent at index 0, the gameobjs list at 1 and the buttons list at 2. After that it calls the table's Awake. I still need to check how the lists are converted, because the Lua side indexes the first object as t[1][1] and uses # for the count. That only works if the lists arrive as 1-based Lua arrays rather than as userdata.

The test should follow the pattern of the existing one next to it. I define a small script table through LuaScriptMgr.Instance.DoString, build an agent with one named GameObject and an empty button list, and call Awake directly. Init writes a log string, Awake appends to it, and I assert the result is "Init title 0, Awake". That pins three things at once: the call order, the 1-based lookup of the first object, and the length of an empty list. A second assertion checks that the owner is the same instance as the agent. I also need to add the System.Collections.Generic import for List.